The code that turns the device status register into the HMI status text (Ready, Start, Trip, Not Ready and so on) tests bits by bare numbers such as 0, 4 and 15. A reader cannot tell which bit means what without the device documentation, which makes the rule order hard to review and easy to get wrong when editing. Give the status bits the code relies on meaningful names so the conditions read as system-ready, motor-starting and tripped checks. The status text chosen for any register value must stay exactly as it is today.

Right now the status mapping is a chain of if/else-if checks on statusRegParamValue, each calling RegisterUtilities.GetBitState with a literal bit index. The first branch yields the Ready text when bit 0 is set and bits 15 and 1 are clear. The next yields STATUS_START when bits 15 and 0 are both set. The third fires when bit 15 is clear and bits 0 and 1 are set. After that, bit 4 set gives STATUS_TRIP, and bits 0 and 4 both clear give STATUS_NOTREADY. The comment above the chain already warns that order matters and that Ready wins even when bit 4 is set.

The problem is readability, not behaviour. Bits 0, 15 and 4 appear again and again across the branches, and nothing in the code says that 0 is system ready, 15 is motor starting and 4 is tripped. Anyone changing a rule has to work out the meaning from the resource keys each branch selects, and a swapped 4 for 1 would slip through review easily.

I'll introduce named constants SYSTEM_READY_BIT, MOTOR_STARTING_BIT and SYSTEM_TRIPPED_BIT and use them in every GetBitState call that now passes 0, 15 or 4. They need declaring in this class, probably as private const ints beside the other members. I should check first whether names like these are already declared somewhere the class can see, so I don't add a duplicate or clash. I'm not moving this into a lookup table or a flags enum. That would change how the first-match order is expressed, and the order is exactly what the comment warns about. Swapping literals for names keeps the branch structure and the order the same, so the change stays easy to check. Bit 1 keeps its literal for now because I don't have a name for its meaning that I'm confident in. I'd rather not guess one.

Every substitution has to keep the exact index and the exact true/false comparison. The conditions that mix named bits with bit 1 need particular care, so that only the 0 and 15 operands are replaced. The Ready-before-Trip ordering noted in the comment stays as it is, and the comment still reads correctly with the new names. I'm not changing any rule in this step.

A test should feed representative register values through the mapping and check the resulting resource key. It should cover only bit 0 set, bits 0 and 15 set, bits 0 and 1 set, bit 4 alone, bits 0 and 4 together (still Ready) and zero (Not Ready). That pins down that the constants are 0, 15 and 4 and that the outcomes are unchanged.